Slide titles and links go straight into the single-quoted JavaScript strings of the slideshow startup script, with nothing escaped. A title with an apostrophe, such as "Anna's office", ends the string early and breaks the script, so the slideshow stops working on that page. Captions, image URLs and links should come out as valid JavaScript strings whatever characters they hold.

`SlideShowItems` builds its ready script by joining strings. For each slide it writes `url`, `caption` and, when the slide has a URL, `link_to` between single quotes. A comment just above the loop even says they go in unescaped. One quote in a CMS-entered title therefore gives a syntax error in the whole `$(document).ready` block. The image URL and the resolved link are built from stored data too, so they carry the same risk. I'll pass all three values through `HttpUtility.JavaScriptStringEncode`, which means a new `using System.Web`. I'll also change the comment to say the values are escaped. Escaping only `'` by hand would miss backslashes, newlines and `</script>`-style sequences, and the framework encoder already covers those. The encoder writes an apostrophe as `\u0027`, not `\'`, so the expected output has to be written that way.

For the test, I'll make the first slide's title "Anna's office". Then I'll check that the script contains `caption: 'Anna\u0027s office',`. The existing `link_to` checks for `/app/one` and `http://example.org` should still pass unchanged, since those values hold nothing the encoder should change. The rendered first-slide HTML uses slide "Two", so that check is not touched. The untitled case probably still works too: an empty or null title should give an empty caption, but I'll confirm how the encoder treats null.